In the application browser, icons stop showing properly once the user has moved in and out of a folder of programs a number of times. Every program in the listing should still get its own icon however often the folder is re-listed. A long browsing session should not wear out the device's icon resources.

GetIconsFormFile asks SHGetFileInfo for an icon and wraps the returned si.hIcon with Icon.FromHandle. The comment says so plainly: the icon wraps the shell handle and does not copy it. An Icon made from a handle does not own it, so disposing the Icon never releases the shell handle. Each listing of a folder calls this once per file, so every listing probably leaks one handle per file. After enough re-listings the shell likely starts failing or handing back shared or blank icons, which would explain why the entries stop looking distinct.

The fix is to take ownership explicitly. I clone the wrapped Icon so the managed copy stands on its own, then release the shell handle with DestroyIcon, which I import from coredll.dll alongside SHGetFileInfo. I also update the summary comment. The failure path still returns 0 and leaves icon untouched. I still need to check whether callers dispose the icons they get back. A test should fill a folder with 30 programs, move in and out of it repeatedly through the browse dialog's folder combo, and then assert that the listing has 30 items with 30 distinct image indexes.